The schema metadata on the item-image document's coverage property uses the old enum member names. These no longer match the reworked schema attribute vocabulary used across the ProjDoc classes. The class also needs to accept companion partial definitions, like its sibling document classes, so schema tooling stays consistent.

Today ItemImageDoc is a plain class. Its CoverageID getter carries a SchemaMethod attribute with SchemaType.STRING, TypeOfData.INTEGER and SchemaUsage.OPTIONAL. The sibling documents, such as ItemNoteDoc, ItemSummaryRefDoc and SessionDoc, are moving to SchemaType.Attribute, TypeOfData.type_integer / type_string / type_xbool / type_double and lowercase SchemaUsage.optional / required. They are also becoming partial classes. This file has to follow the same pattern or it stops compiling once the enums change.

CoverageID maps straight to type_integer and optional, and it becomes an Attribute. RequiresReview = true and the ReadInt/Write accessors on ATTR_COVERAGE stay as they are. I make the class partial rather than move anything, because the other files probably gain generated or hand-written companions. Inherited ImageDoc members still need a look to see whether they carry old names. A test should check that the schema generated from CoverageID is an optional integer attribute.